The project cache context writes nothing about what gets saved. Now that a local repository and a cloud repository both write into the same cache, we can't tell which operation changed which part or how many rows. Each save should log the operation, the part of the cache it touched and the row count, so that sync problems can be traced.

Right now ProjectCacheContext only offers the standard EF Core SaveChangesAsync, plus helpers such as deleting the database. Callers save without leaving any trace. With the new LocalRepository adding projects from .pdt files and dropping local records alongside the cloud sync, a confusing cache state can't be tied back to a specific operation. I'll add an overload on the context that takes an operation name, an optional description of the changed part (defaulting to "all") and a cancellation token. It calls the base save, writes one line through IDiagnostics.CommonDiagnostics with the "[ProjectCacheContext]" prefix and the row count, and returns the count unchanged.

Putting this in the context, not in each repository, keeps the message format in one place. Calling through the token-only base overload avoids recursing into itself. It needs System.Threading for CancellationToken. Callers in the repositories probably still need switching over. A test should check that the returned count matches the base save and that the logged text includes the operation, the part and the count.